The bot sometimes misplays a tile. When it finds a tile that matches an end of the chain but no free spot is left beside that end, the tile still goes through the placing sequence. It is removed from the hand and fastened although it was never put on the board. The bot's random choice among free spots also never picks the last one. Separately, when hand tiles are laid out without animation, they land at the wrong world position. The bot should hand an unplaceable tile back to its rack, every free spot should be a possible choice, and the hand should lay out correctly.

Three places in this player code go wrong. When the hand is laid out without animation, each tile's world position is set to finLocalPos, which is a position local to the player. Unless the player sits at the origin with no rotation or scale, the tiles end up away from the hand. The animated branch passes finLocalPos to MoveTileToLocal, so the fix here is to turn it into a world point with transform.TransformPoint. Also, both bot placement routines pick a spot with UnityEngine.Random.Range(0, filteredTileOffsets.Count-1). The integer overload already excludes its upper bound, so the last filtered offset is never chosen. Passing Count as the bound fixes that, and it still returns index 0 when there is only one offset.

The bigger problem is what happens when botMatched is false. MoveBotTile only scales the tile back and resets its rotation, but draggedTileObj stays set, so later code can still try to place it. The calling coroutine then waits, calls RemovePlacedTile and sets fasten to true anyway, so the tile leaves the hand as if it had been played. I will clear draggedTileObj in that else branch so that PlaceBotDraggedTile has nothing to place.

In the coroutine, right after MoveBotTile, I will check botMatched. If it is false, I call Restore2 on the tile's TileControl and end the coroutine with yield break. I do not want to skip only RemovePlacedTile, because everything after that point assumes a real placement. Stopping early is simpler and safer. What the bot does next, such as drawing or passing, probably needs a look at the caller. Restore2 is meant to put the tile back in the rack, but I should confirm that.

There are related fixes in other files: the stack indicator is not shown before it exists, stackPos follows the moved stack, and the best-first-tile search tolerates null entries. Tests should check three things. An unmatched bot tile stays in the hand and is not fastened. Every offset index can be picked, including the last. Tiles laid out without animation sit at the transformed local positions.